The wheel meshes never move with the suspension. Each mesh is pinned at the full suspension drop below its collider's object, so on bumps or under load the visible tyre floats or sinks into the ground. The meshes should follow where each wheel actually sits as the suspension compresses and extends.

Right now WheelColliderSync spins the mesh from TyreWheelCollider.rpm, which is fine. Its position, though, is the collider object's position minus its up vector times suspensionDistance. That is a fixed offset, the maximum suspension travel, so it ignores how far the spring is actually compressed in any frame. The visible wheel therefore stays at full droop even when the car is resting on the ground or hitting a bump.

The WheelCollider already works out where its wheel is, and GetWorldPose returns that world position and rotation. I'll take the position from it and assign it to the transform. I won't apply the returned rotation yet. The existing rpm-based Rotate drives the spin, and replacing it would change how steering and spin look, which I want to handle separately. A check should confirm that the mesh height changes as the car settles or drives over uneven ground and no longer sits at a fixed drop.